The app's slide menu currently shows favorites, recent cards and the navigable modules, and nothing else. A user cannot reach the entry (editing) modules from it. The app's settings, the accessory settings for printers and scanners, and the list of stored errors are also missing, so there is no direct way to open those screens from anywhere. The slide menu should also offer the accessible entry modules and a settings group with these three screens.

GetMenuCategories in the base activity builds the slide menu's groups. It fills a favorites group, then recent cards, then a navigation group from Mappings.GetAllAccessibleTypes. Each module there gets its display name, SlideMenuIconResourceID and an intent to start it. Screens put their own groups in front of these. Entry modules never appear, and neither do the settings, accessories or exception screens. A user has no path to them from the menu.

I'll add an entry group built the same way from Mappings.MappingType.Entry, using EditMenuIconResourceID since entry modules carry the edit icon. I'll add it only when it has items, so users without entry rights don't see an empty header. After it goes a fixed settings group with SettingsEditActivity, AccessorySettingsActivity and ExceptionListActivity. Only the settings row has an icon (appbar_settings); the other two pass -1. That probably means no icon, but the adapter still needs a look to confirm -1 is handled. The settings group appears for everyone because these screens don't depend on module access. The summary comment should mention the settings too. AccessorySettingsActivity must actually render its rows, so the accessories fragment needs an OnCreateView. Tests should find the Settings, Accessory settings and Errors rows in the slide menu. They should check that a toggled setting is still set when its screen is reopened, and that the Zebra printer row opens. They should also check that a failed login shows up in the Errors list and can be sent from there.